The pump's consumption and wellness monitoring code reads integer parameters from device responses through a helper that is written as an extension on the response. Maintainers want such response-parsing helpers called as ordinary static members of one shared Vanquish utility class, so they are easy to find and are not attached to the response type. Every call site should switch over with no change in behaviour: values read and converted per flow unit, including the second unit when bottles are shared, must stay the same, and a missing value must still leave the level unset.

Right now the status handler in this file calls GetIntParameterFromResponse directly on package.Response. It does this in six branches. For this flow unit, and for the second unit when m_sharedBottles is set, it reads three things. The first is parameter 3 of the wellness-policy response, which is the total at the last reset in µL. The second is the total consumption. The third is the internal flow in nL. The two consumption values are divided by CMilliLitersPerLiter, and the flow is divided by 1000000.0. A null parameter becomes a null double, and changeValue is set to true. None of that logic needs to change. Only the way the helper is reached has to change, because it is moving from an extension call to a plain static call on VanquishUtilities that takes the response as its first argument.

I could leave an extension wrapper that forwards to the static helper and touch no call sites. That would keep two ways to do the same thing and miss the point, which is to have the parsing live in one place with one calling style. So I rewrite each call to pass package.Response explicitly. The explicit index 3 stays in the wellness branches, and the other branches still call with no index. This means the static version must keep the same default parameter index as the extension had. I need to check that before I rely on it, because if the defaults differ, the total-consumption and flow readings would silently pick up the wrong field.

The null handling is the edge case that matters most. When the helper returns null, m_valueLastReset, m_currentValue and m_currentFlow must stay null so that no level or remaining time is computed. The static helper therefore has to return null in the same cases the extension did, such as a missing or non-numeric parameter. The shared-bottle branches depend on the same behaviour for SecondFlowUnitIndex.

The same switch is needed wherever the old extension is still used. That includes the other pump class that tracks consumption in liters, and its GradBCD eluent calculation, which reads indices 0 to 2 or m_eluentIndex - 1. Alongside this, ParseErrorMessage.ParseMessage is taking its message, source and audit level as out parameters instead of ref, so the service-code callers in the modules need matching out arguments. A test should feed known responses through the static helper and check several things. Parameter 3 should give the expected µL value, the no-index call should read the same field as before, and a missing parameter should give null. It should also confirm that the resulting liters and flow values for both flow units match what the extension produced.